The bin-enabled cache type is nested in the middle of the shared controller-tools file, which mixes it with unrelated query and warehouse-default helpers and makes it hard to find or change. It should live in a file of its own, keep its current full name and behaviour so callers don't break, and also answer under a question-style name that reads naturally in conditions.

Today `BinEnabledCached` is a nested class inside `ControllerTools`. It keeps a per-instance dictionary from warehouse code to bool. `BinEnabled` returns the cached value if the code is present; otherwise it asks `conn.BinEnabled(whsCode)` and stores the answer. `SaveBinEnabled` walks a `LicensePlate` and its child plates. For each plate with a warehouse code not yet cached, it records whether `BinAbs` is greater than zero. I want this in its own file. `ControllerTools` is already declared `partial`, so I can open another partial part and nest the class there unchanged. That keeps the full name `ControllerTools.BinEnabledCached`, and every caller keeps compiling. Promoting it to a top-level class would look cleaner, but it would rename the type and force edits at each use site, so I won't do that.

I'm moving the body as it is: case-sensitive keys, no locking, and `SaveBinEnabled` never overwriting an entry. The only addition is `IsBinEnabled`, a one-line alias that forwards to `BinEnabled`, so both names share one cache. The new file needs usings for `WMSConnection`, `LicensePlate` and the `GetValue` extension. I still need to check whether the old file's usings become unused once the class leaves. A test should check that `IsBinEnabled` and `BinEnabled` give the same result and together hit the connection once per code. It should also check that `SaveBinEnabled` seeds nested plates and does not replace existing entries.